When a component's configurations are rebuilt and a configuration was renamed or removed, the change comparison in the component source model looks up each old configuration by name and gets nothing back. It then fails. Comparing old and new configurations should tolerate a missing configuration and still report changes for the configurations that remain.

In the loop over oldCachedConfigurations, I look up each old configuration in the rebuilt cache with GetConfigurationByName(oldConfig.Name). When that name no longer exists, the lookup returns null. The comparisons that follow use UnorderedEquals on the top-level and exported sets to decide whether to report "TopLevel" or "Exported". They assume newConfig is real, so a renamed or deleted configuration probably ends in a null dereference. The existing comment even admits this assumption.

The smallest correct fix is to check for null and skip that old configuration with continue. A configuration that no longer exists has no membership to compare, so the loop should not report a TopLevel or Exported difference for it. Whether the disappearance itself needs reporting is worth a look elsewhere, but this comparison is not the place for it. I'll update the comment to match. A test should remove or rename one configuration between cache builds, then check that no exception is thrown and that membership changes on the remaining configurations are still reported.